Two problems with saving user data. First, if the game sets a value while a save request is still waiting for the server, that value is lost: when the reply arrives, the local value is overwritten with the older value that was sent, and the pending list is wiped, so it never reaches the server. Second, when the save callback throws (for example "Update key was changed"), the connection stays marked as busy. The exception report is then not sent, and the player's later "send" does not get through either. Both should work.

When a save reply arrives, UserData writes every sent key/value back into data and then sets SendWaitSaveData to an empty string. Anything set between the send and the reply was stored in SendWaitSaveData and in data, so both copies get clobbered. I could snapshot and clear the pending set when the request goes out. But the pending set already lives in L4_PlayerPrefs as JSON, so it is simpler to reconcile when the reply comes back. I read the pending map, drop only the keys whose pending value still equals what was sent, and skip writing data for any key still pending. Then I store the remainder, or an empty string if nothing is left. A key that was reset to the same value it was sent with counts as delivered, which is correct. A key that was never in the sent batch stays pending. I compute the remainder before the "Already processed data" branch so that both paths persist it.

In L4_WWW, isConnecting and callBackAction are reset only after callBackAction returns normally. A throw therefore leaves the connection stuck, and I move the reset into a finally. For tests, I extend the exception test. It should wait for exactly one report containing "Update key was changed", then tap First/ClickSend and expect a second report. I also add a test that sets "sent", sends, sets FamilyName and FirstName to "later", and checks FamilyName stays "later". After a second save, SendWaitSaveData should be empty, and a reload should show both keys as "later".